When the soft-start text box is set to 0 and the device keeps refusing the begin command, the form hangs. It resends forever on the UI thread. It should try once, tell the user that enabling soft-start mode failed, and leave the bar alone.

Today Text_SoftStart_TextChanged checks whether Text_SoftStart.Text is "0". If it is, the handler loops on CommandSendPrivate with CMD_BEGIN_FIGURE to the ID parsed from Text_ID.Text, and exits only when the call returns 0. That loop runs on the UI thread. A device that keeps answering non-zero, or one that is not connected, freezes the window with no feedback. I could add a retry cap or move the send to a background thread. But the handler goes straight on to set HSB_SoftStart.Value synchronously, and a single attempt with a clear message is the simplest behaviour the user can act on.

So I send once. On a non-zero return I write 使能软启动模式失败 to Messages.Text and return before HSB_SoftStart.Value is reset to 0. Convert.ToByte still throws on a bad or out-of-range ID, and this change leaves that as it is. A test should check three things: a failing send happens exactly once, the message appears, and the bar value is unchanged. On success the bar should still go to 0.